Garbebex's particle effects react to other characters. CharacterDeathStarted and BaseCharacterBehaviour.CharacterStatusChangedEvent are static and fire for every character. So when any character dies or changes status, this hero's particle handler runs as if it were the one affected. It can show death particles or switch status particles by mistake. It should respond only to its own deaths and status changes.

The particle behaviour subscribes to two static events in OnEnable. GameController_CharacterDeathStarted already gets a BaseCharacterBehaviour, but it ignores it and always calls OpenAppropriateDeathParticle. The status handler does worse: the event only carries the previous and current CharacterStatus. There is no way to tell whose status changed, and the existing comment admits the handler only checks this hero's own ground state. The fix for deaths is a plain early return when the given character is not GarbebexCharacterBehaviour. For status changes, I widen the static event to Action<BaseCharacterBehaviour, CharacterStatus, CharacterStatus>, raise it with this from the status setter, and add the same filter in the handler. I considered making the event per-instance, but that would change every subscriber's wiring. Passing the sender keeps the static shape that existing code relies on.

Widening the signature breaks every subscriber. The audio controller's handler needs the new parameter and should probably skip characters other than GameController.CurrentCharacterBehaviour. The test lambda and the example watcher also take an extra argument. Other subscribers elsewhere in the project still need a check. A test should raise a status change and a death on a second character and assert that Garbebex's particles stay untouched. It should also assert that its own changes still drive them.